The control logs on to the VM_VMIAS_VICO database with a user name and password written into its own code, so every built copy carries the logon. The logon should come from the host application's settings instead, letting each installation supply its own and keeping it out of the shipped assembly.

Today the method that builds a BodyNaviItemList creates a DBAccess and calls LogOn with "VM_VMIAS_VICO" and two string literals for user and password. Changing the logon means rebuilding the control, and the literals end up in the compiled assembly. I will read the user and password from the host's appSettings through ConfigurationManager, under keys named BodyNaviCtrl.DbUser and BodyNaviCtrl.DbPassword. That way the host's config file decides the logon and the database name stays as it is. The project probably needs a System.Configuration reference. A missing key gives null, which goes on to LogOn, and how DBAccess handles null still needs a look.

In the existing test that drives the double-click, I will add a check that the control's compiled assembly does not contain PatientRecords.Password. The test reads the assembly's bytes and searches for the password encoded as UTF-16, which is the encoding .NET uses for string literals in metadata. Both sides go through BitConverter.ToString, so the check is a plain substring search.